In StartService and Timer_Elapsed, the local holding "-1" is called `flag`. That reads like a state marker, but it is only the fallback passed to IniHelper.Read when the key is missing. Renaming it would make its purpose plain to the next reader. Behaviour must not change.

Both StartService and Timer_Elapsed declare a local `flag` set to "-1" and pass it as the third argument to IniHelper.Read. StartService reads the "answer" key and Timer_Elapsed reads the "request" key, both in the "default" section. The name suggests a toggle or sentinel the code checks later. In fact it is only the value returned when the key is absent. The comment in StartService already explains that a missing answer gives "-1", which fails to parse and leaves index at 0. The variable name should say the same thing.

I'll rename it to `defaultValue` in both methods and keep the value as "-1" so parsing works exactly as before. I could inline the literal, but a named local keeps the fallback visible next to the comment that explains it. The variable is local, so no other code depends on the name. Nothing needs a new test. The existing behaviour worth checking stays the same: a missing "request" key still leaves rId at -1.